There is no test pinning down what happens when a hunter is told to attack with an attack index past the end of its combo table. A lance hunter given such an index should fall back to idle instead of getting stuck or failing. The battle test setup always loads one fixed hunter profile, so a lance hunter cannot be tested today. It should be able to load other profiles.

The battle test fixture's setUp_ builds the player's HunterProfile from HunterData.Instance.GetProfile(111). It takes biAttack and option from that profile, so every test runs with the same hunter. To cover a lance hunter I need a second profile. I'm adding an optional profileId parameter that defaults to 111. Existing callers keep the same behaviour, and I avoid a separate setup method that would duplicate all the scene clearing and battle data wiring. Profile 112 is a lance hunter whose attacks go through the common attack entry. That is the path I want to exercise.

The test calls hunter_.ExecAttackAction(master_, new Tuple<int, int>(0, 99)). The lance combo table probably ends well before index 99, so no combo matches. The test then asserts that hunter_.NowState equals "OnIdle". I still need to check whether ExecAttackAction already falls back to idle for a missing combo or currently throws or stays put. This test is meant to lock in the idle fallback either way. No production code changes here; only the test file.